LandingScreen carries a private float, rat, that the panel tween writes in three places but nothing reads. It adds noise to the tweening code and misleads readers into thinking it drives something. Remove this dead state without changing how the panels and parallax background tween.

Right now TweenPanelTo sets rat to 0.05 before starting the iTween ValueTo and resets it to 0 after waiting tweenTime. TweenPanels copies each tweened value into rat alongside updating panels.positionByX and backgroundParalax.positionByX. Within this class nothing ever reads rat, and it is private, so no other class can depend on it. That makes it pure write-only state, likely a leftover from debugging. Removing the field and all three assignments is simpler than giving it a meaning, and keeping it around only invites someone to build on a value that tracks nothing reliable.

Behaviour should be identical afterward. The tween still runs from the current positionByX to pageIndex with spring easing, and the final snap still sets the parallax to pageIndex * 0.25. A quick check is that swiping between pages lands the panels and background at the same positions as before.